The map view model hard-codes its map radii as bare numbers: 1 after a pin tap, 3 and 25 for the two nearby car park searches, and 25 or 3 again when choosing the zoom after search results. The same values also appear in the parking list view model. Nothing ties these copies together, so changing one radius means hunting down every literal and risks the query radius and the zoom radius drifting apart. I want these radii to come from shared named values, with exactly the same behaviour as today.

Today the tap handler sets ParkMapListManager.Instance.MapRadius to 1 and calls SetMapSpan. GetCarParkLocation starts mapRadius at 25. It formats CarParkLocationsUrlParams with 3, widens to 25 if the count comes back zero, and otherwise sets mapRadius to 3. The search result handler sets MapRadius to 25, drops it to 3 in the else branch after ShowPinParkingInformation, and then calls SetMapSpan. The same 3 and 25 do two jobs: they are the search radius sent to the API and the zoom radius. That pairing only holds because the literals happen to match.

The cause is plain duplication, not a logic bug. I could add private constants at the top of this class, but the parking list view model uses the same 25 and 3, so they belong in the shared AppConstants class. The other view models are being moved onto it for the London default position, the search count and the timer intervals. I will add named radius constants there for the 3 and 25 values and a default for the post-tap value of 1. Each literal then becomes a reference to them, including the string.Format arguments, so the query radius and zoom radius share one source.

These must stay integer constants. mapRadius is declared int and is returned as Task<int>, so a double would not compile there. The string.Format output must stay "3" and "25", not "3.0". The comments that say "3" and "25" and the comparisons against distance in the zoom rules should still read correctly. Any comparison against 3 or 25 that I do not convert still needs a look so the thresholds stay in step with the radii. The parking list view model needs the same substitution, and I should check whether other places use the same radii.

A test should confirm the constants equal 1, 3 and 25. It should also confirm that GetCarParkLocation still requests 3 first, falls back to 25 on an empty result, and returns 3 or 25 accordingly. Finally, it should check that a tap still sets MapRadius to the default of 1.